Pripady cannot be read from or written to XML under its agreed names. Several mappings, such as the IdPripad attribute, sys_zadal, sys_zadano, sys_rowid, the je_* flags and id_nastaveni_zakaznik, are declared on private backing fields, which XmlSerializer ignores. Those values therefore fall back to their property names or are lost. The nullable Guid fields are also mapped as hexBinary, which XmlSerializer does not accept for Guid. Pripady and Udalosti should round-trip with their documented XML names, and Guids should read back correctly, including 32 hex digits without dashes.

Today the generated-style members of Pripady follow one pattern: a private backing field, a public XmlIgnore'd companion flag named _ShouldSerializeX, and a public property whose setter stores the value and raises the flag. The XmlAttributeAttribute or XmlElementAttribute that carries the contract name, such as IdPripad, sys_zadal, sys_zadano, sys_rowid, je_omezeny_pristup or id_nastaveni_zakaznik, sits on the private field. XmlSerializer only maps public fields and properties, so those attributes are never seen. The public property that does get mapped has no naming attribute, so IdPripad would turn up as an element named after the property instead of as an attribute. The same goes for SysZadal and the others: they travel under their C# names, and incoming XML that uses the contract names is not read into them.

The Guid mappings are a second, separate problem. PoleGUID1, PoleGUID2 and PoleGUID3 are public nullable Guids declared with DataType hexBinary, and sys_rowid had the same DataType on its field. hexBinary is only valid for byte[], so as far as I know the serializer rejects this mapping when it builds the type. That alone likely keeps Pripady from serializing at all.

The fix is to put each naming attribute on the public property and leave the private field bare. I considered making the backing fields public instead. That would bypass the setters, so the flag would never be raised on deserialization, and it would expose both field and property as members. Moving the attribute keeps deserialization going through the setter, so reading a value also records that it was assigned, which is the behaviour the comments describe. For the Guids, changing the type to byte[] would break every caller. Dropping DataType keeps System.Guid, and the value is written in its default text form. Guid parsing also accepts 32 hex digits without dashes, so existing hexBinary-looking payloads such as 0102030405060708090a0b0c0d0e0f10 should still read. I will update the comments on IdPripad and PoleGUID1 to say this, since the old wording now describes the wrong placement.

I am deliberately leaving the DefaultValueAttribute on the private fields. If I moved it to the property, XmlSerializer would skip writing any value equal to the declared default, such as false for the je_* flags, 0 for SysZadal or 1 for IdNastaveniZakaznik. That would defeat the "assigned at least once" distinction the flags exist for. The note that DefaultValue never initializes anything stays true either way. The awkward spelling je_ustaveni_max_5000 against JeUstanoveniMax5000 must keep its string unchanged.

Udalosti has the same defect: IdUdalost on a private field, poleBit1 to poleBit3, AKPocet, AKSazbaDPHTyp and probably more. It needs the same treatment in the same pass, or the two classes will disagree. Other model classes built this way probably need a look too.

A test should deserialize a Pripady document that uses the contract names: IdPripad as an attribute, sys_zadal, sys_zadano, sys_rowid and poleGUID2 as dashless hex, je_omezeny_pristup and id_nastaveni_zakaznik. It should then assert every property. For Udalosti it should serialize an instance, check that IdUdalost appears as an attribute and sys_zadal as an element, and confirm that the values, including a Guid and a bool flag, survive the round trip.